When a cable is right-clicked while a different cable is already selected, the reshape command acts on the previously selected cable instead of the one under the cursor. The cable the user presses on should be the one a later reshape applies to.

In the mouse-down handling, StraightCable is set only from SelectedComponents[0], and only when that component is a DrawCable. This happens before the selection is cleared. When the code then walks the hit components and finds a DrawCable under the press, it decides between moving and reshaping the cable. It never updates StraightCable. So if a 1:N multi cable is selected and the user right-clicks a straight cable's end point, the reshape menu item later works on the stale cable. I'll assign StraightCable to the hit cable as soon as the loop finds a DrawCable. I put it there and not in the selection branch because the press target is what the user means. The early assignment still covers the case where no cable is hit. I'll extend the comment to say so.

The test should drop the 1:N default cable first, so it is the one selected. It then right-clicks the straight cable's From point, clicks menu item 8, and checks that the Reshape state lands on that straight cable and its component.